Several database tests make their record serial numbers from the current time to the millisecond. When tests run close together, or run in parallel against the same database, two tests can produce the same serial number, collide on save or read back the wrong row, and fail for no real reason. Each test needs a serial number that cannot clash.

Right now the tests build `sn` from `DateTime.Now.ToString("yyyyMMddHHmmssfff")`. The WebApi test adds an "API" prefix, the third-party `TWeightInfoBLL` test uses no prefix, and the helpers in other test files follow the same pattern. Millisecond resolution is not unique. Two tests saving within the same millisecond get the same key, and the system clock's resolution probably makes that more likely than it looks. A test then asserts on a lookup by `serial_number` or `FSerialNumber` and can get another test's row, or a duplicate-key failure.

Adding a counter or a lock around `DateTime.Now` would fix it within one process only. It would not hold across separate runs sharing a database. A GUID fixes both, so I take `Guid.NewGuid().ToString("N")`, cut to 12 characters, behind a short letter prefix per test ("API", "S", "D", "T"). The prefix keeps the key readable and shows which test wrote the row. I keep it short so the total length stays under what the timestamp produced, since the serial number columns probably have a length limit that I still need to check. Twelve hex characters make collisions negligible. The tests keep asserting that the saved record reads back by its serial number, and that read-back is what pins down the behaviour.